The level-building packs each set up tile grids and collectable pickups their own way. RCPack makes its track tilemaps by hand with a fixed cell size, and it gets its gems through GeneralRacingPack. Skateboard, Ski, Bomber and Dungeon repeat the same boilerplate. I want this setup written once and shared, so every pack builds grids and pickups the same way and a fix only has to be made in one place.

In RCPack, Area currently creates a Tilemap child by name and then sets its cellSize to Cell on both axes. That is the same two-line pattern that SkateboardPack and SkiPack each hide behind a private Map helper, that DungeonPack hides behind a local Map function, and that BomberPack writes inline. The gems come from GeneralRacingPack.Coin, so RCPack has to reach into another pack for something generic. I'm moving both pieces into the shared Build class, which the packs already import statically. That gives a Grid(parent, name, cellSize) that returns the Tilemap, and a Pickup(root, name, points) whose result I take .gameObject from.

I'm not keeping a per-pack Map wrapper, because that leaves the copies in place. Once Area uses the shared Grid call, RCPack no longer names Tilemap anywhere, so its UnityEngine.Tilemaps import goes away. The other packs switch to the same calls, and Piece moves off GeneralRacingPack too. Whatever still uses GeneralRacingPack.Coin needs a look. A test should check that the grids still have a cell size of (Cell, Cell, 0), that BomberPack's Town grid stays at 2/3, and that the gem pickups keep their 100 and 200 point values.